When an order is paid by several cheques filled in on the cheque form (Parcelar), the cash register gets only one Cheque entry. That entry carries the whole cheque amount, is dated on the cash day, and has no bank or agency. The real cheques, each with its own value, due date, bank, agency and note, are lost. The cash book then cannot show what is owed when, or which cheque is which. Receiving an order in N cheques should record N caixa entries, each with that cheque's own data. Other payment methods should be recorded as they are now.

Today the routine that writes the receipt to caixa loops over the payment methods and does one INSERT per method. That row holds the cash date as both Data and vencto, Forma.valor as Valor and valorrecebido, the order number as documento and pedidos, and the operator. The obs is ObsCheque (cut to 100 characters) for type "CHE" and a blank otherwise. A lançamento number from ContadorCaixa is added when CriarLançamentosCaixa is on. Nothing reads the cheque form. A sale split into two cheques at 30/60 therefore becomes a single row dated on the cash day, and the cheques' bank and agency never reach the table.

The data is already on the Cheque form. It has numbered fields per cheque (TxtValorCh, TxtDataCh, TxtBanco, TxtAgência with suffix 1, 2, …), and VezesParcelasCheque holds how many cheques were filled. Cheque already has a private helper, Campo(nome, n), that finds the nth field by name. I'll make it Friend and use it from here rather than repeat the Controls.Find lookup. When the method is "CHE" and VezesParcelasCheque is above zero, I'll run an inner loop from 1 to that count. Otherwise the loop runs once, so the single-row path is unchanged. Each row takes its Valor from TxtValorCh n, and vencto becomes TxtDataCh n. The INSERT also gains banco and agência columns, filled from the form for cheques and with a blank for everything else. Cheque.ObsChparcelas() is called before each cheque, probably so that ObsCheque holds that cheque's note. The loop variable is named ObsChx, likely the index that routine reads, which I still need to confirm. The log line should print the per-row value.

Keeping one row and packing all cheques into obs, as ObsCheque partly does now, would keep the 100-character cut and still give no due dates. One row per cheque is what lets the cash book age them.

Each cheque gets its own Try, so a bad value or date in cheque 2 shows the existing message and still lets cheque 1 be recorded. CDec and CDate use the form text as typed, so those fields must hold valid data. ContadorCaixa must advance once per row, which it does inside the inner loop. Mixed payments, such as cash plus cheques, still give the cash row its plain single entry.

The count must not outlive the sale. Otherwise the next sale paid by a plain single cheque would replay old cheques. So the routine that clears the payment screen resets VezesParcelasCheque to zero next to ObsCheque, and Cheque.LimparCheque does too. Cheque also keeps the last sale's fields. Before frmTelaValorCheque shows it, it should be disposed so a new sale starts from an empty form. On confirm, Cheque should Close rather than set Visible to False, since a hidden dialog leaves the value box disabled. Both need checking against the ShowDialog flow.

A test should take an order of 20,00, pay it by Cheque with term 30/60 and two cheques, and confirm. Enter on the first note should copy bank and agency to the second cheque. The test then checks that both dialogs close, that the receipt screen is enabled with 20,00 received and Confirmar enabled, and that caixa ends up with two rows. Each row should have its own value, due date, bank, agency and note. A watchdog timer should cancel any box left open so the test fails instead of hanging.